Reversing an approved payroll brings back one-off deductions that it should not touch. It revives deductions the same approver ended in earlier approvals, and deductions that were simply removed from an employee. A reversal should restore only the one-offs its own approval deactivated, and nothing if the period was never approved.

Today, approval deactivates the one-off deductions and stamps UpdatedAt with DateTime.Now and UpdatedBy with the approver. The reversal then picks up every inactive, non-recurring deduction for the period's employees whose UpdatedBy equals period.ApprovedBy. The same approver ending March's one-offs, and later April's, cannot be told apart, so reversing April reactivates March's too. The reversal also runs no matter what the period's status is, so reversing a period that was never approved can still match something. I'll stamp UpdatedAt with period.ApprovedDate during approval and require both UpdatedBy and UpdatedAt to match in the reversal. I'll also reactivate only when the status is Approved. An exact timestamp match ties each deduction to one approval without adding a new column.

A test should approve March, add an April fine and approve April. Reversing April must leave only "April" active. A deduction removed on the employee form with no UpdatedBy must stay inactive. A later reversal of an unapproved period by another user must change nothing.